The HUD shows the cheque counts (blank cheques, account numbers, fake cheques) against a hard-coded "/3", even though the cheques inventory has its own carry limits for each item. If any limit differs from 3, the display is wrong and players can't tell how many more they can hold. Each line should show the actual limit for its item.

Right now UpdateText builds the three cheque lines by taking the count from ChequesInventory (GetBlankCheques, GetAccountNumbers, GetFakeCheques) and appending a literal "/3". The Fleeca logs line and the dump and clone lines have no denominator, so they don't need changing. The problem is the duplicated constant. The inventory already has maxBlankCheques, maxAccountNumbers and maxFakeCheques, and printing elsewhere is gated on fewer than maxFakeCheques fake cheques. So the HUD's 3 is a second source of truth that can silently drift from the real limits. I'll build each denominator from the matching field on the chequesInventory instance. I won't add a shared constant in the HUD, because that would just move the duplication.

Counts are still printed exactly as they are, with no clamping, so a count above its limit would still read as, say, 4/3. I'll keep that behaviour and reword the doc comment to say the lines are shown out of their carry limits. The PrintCheques summary in the other file also mentions 3 fake cheques and should refer to maxFakeCheques instead. A test should set non-default limits and check that each HUD line shows its own limit, for example "2/5".